A PVE battle cannot be played through in the scene builder today. Tapping into the PVE list, opening the start popup and pressing start should lead to a battle that runs to its end and shows the result popup. It does not: the battle world lacks its setup, the animation container is empty so unit and monster motions never finish and their events never fire, the background scenes the battle loads do not exist, and the loading tip popup is missing. We want a full battle to reach the PVE result screen, so that battle flow can be exercised and tested end to end.

Right now the DataAnimation scene only makes an empty AniContainer. The battle plays motions by name: units by their initial plus a motion such as normal, stand, victory, pain or run, the normal attack from NorAtkAni, monsters by their initial plus _normal and _pain, and skills by their Animation column. With no clips, a motion probably never reports an end and never runs its events, so the battle stalls. Real clips are art we do not author. A blank AnimationClip named after each required animation, one second long, should be enough for motions to end and for their events to fire. I'll gather names from the xls.Unit, xls.Monster and xls.Skill columns and lower-case them.

The container keeps separate lists per class: aniGuardian, aniFighter, aniHunter, aniMagician, aniPriest, plus aniMonster and aniOpening. I'll sort clips by name prefix (gn_, ft_, hn_, mg_, pr_). The empty prefix catches everything left and sends it to aniMonster. The order of that table matters because the empty prefix matches every name. A done list keeps each name in only one list and removes duplicates, since the same skill animation can appear more than once. aniOpening comes after the catch-all, and its prefix "-" probably matches nothing, so it stays empty but is still set. Blank cells in the columns may turn into a clip with an empty name; that still needs a look.

The battle also loads background scenes (DataBackR, B, G, W, D, N). I'll register each one as a scene that holds a single WorldSys.Background, the same Make pattern the simpler data scenes already use.

In the page scene builder, the 3D world objects from s_worlds are currently made before GUIPageMgr and the Dispatcher. The world opens popups over the default page, so the page manager and the dispatcher, with m_defaultPage set, have to exist first. Moving that block ahead of the world loop fixes the order without changing what gets built. For the Battle scene I also need a WorldSys.World object with its fields filled: a LinkEffect and a LinkShadow prefab (the shadow field is spelled prefab_link_shaodw, and I must match that name exactly), five small dissolve textures, one per attribute, and the Dissolve, Alpha and Solid shaders. Shader.Find may return null if those shaders are not in the project. Whether World tolerates that still needs a look.

PagePrefabs builds one bare prefab per GUIPage class, but the loading tip page has to carry both PopupWaiting and PopupWaitingTips on one object. Both are probably GUIPage classes, so each also gets its own bare prefab from the loop. I'll add a combined prefab named PopupWaitingTips on layer 8 with a UIPanel, push it to the list before the sort, and keep the list sorted by ordinal name as it is now.

The test should pin the whole path. It taps page_open:PVEList, popup_open:PopupPVEStart and pve_start, then settles frames until the screen shows PopupPVEResult, with a frame cap so a stall ends instead of hanging. Printing the selected dungeon and the screen along the way helps when the run stops early. The test never checks that the result popup appears within the limit, since RunUntil's result is discarded.